The camera script's zoom and animation code is hard to read because its names say the wrong thing. In the maximum-zoom calculation the horizontal span of the view is stored under a "height" name and the vertical span under a "width" name. The callback that runs after the path animation has a meaningless numbered name. The zoom routine compares against a local flag that is always true. A terse local name hides what the zoom delta measures. I want these cleaned up so the code reads correctly, with camera behaviour left exactly as it is.

In the max-zoom setup, `heightWorld` is set to the distance from `upperLeft` to `upperRight`, which is the horizontal span of the viewport in world units. `widthWorld` is set to the distance from `upperLeft` to `lowerLeft`, which is the vertical span. The branches then compute `height / widthWorld` and `width / heightWorld`. So the arithmetic already divides the level height by the vertical span and the width by the horizontal span, and the results are right. Only the labels are crossed, so anyone reading it would suspect a bug. I will swap which name each span gets and update the two formulas to match. The values each branch computes stay identical, and the `width / height >= thisCamera.aspect` condition is untouched.

The callback that `GapCall` passes after the path-explore animation ends is named `_EndCameraAnimation2`. That suggests a second stage of ending the animation, but it actually starts the game when the GUI state is "GameScreen". I will rename it to say it plays after the animation and change the `GapCall` argument with it. It is private, but I still need to search the file for any other reference to the old name.

In `ZoomCamera`, `isEditorZoom` is a local hardcoded to true and only used in `Application.isEditor == isEditorZoom`. That comparison is just `Application.isEditor`, so I will drop the local and test the property directly. I won't keep the flag as a toggle: it is a local with no way to set it from outside, so it is not a real switch. In `CalculateZoomDelta`, `hObj` is the target's height above the level's `bounds.yMin`, and I will give it a name that says so. The formula itself stays the same.

None of this should change behaviour, so that is what a check should confirm. For a level wider than the camera aspect and for one taller, `zoom.max` should come out the same as before, and the "Level to small" warning should fire under the same conditions. Keypad zoom should still work in the editor and be ignored in builds. When the path animation finishes on the game screen, the game should still start. The zoom delta toward the target should also be unchanged.